Three buff tests in this test class each build the crab's armour buff by hand, repeating the same four lines of setup: load the "Buff_Armor" prefab, set its ID to UU_Crab_Armor, set its duration, and give it 5 armour. Only the duration changes between them. The duplication makes the tests harder to read, and if the buff's standard setup changes, all three copies have to be edited together. I want that shared setup written once so each test shows only what makes it different.

Right now ABuffAddedAndRemovedChangesAndRestoresWhatItBuffs, ABuffRemovesItselfWhenItsTimeIsOver and ABuffLengthenedByItsTimeFactorGetsItsTimeBackWhenRemoved all call CreatePrefab<Buff_CommonValue>("Buff_Armor") and then set buffID to BuffIdEnum.UU_Crab_Armor and buffValue.armor to 5. The only difference between them is lastTime, which is -1, 0.5f or 4. After that common part, each test sets its own fields: hp and damagePercent in the first, buffTimeFactor in the third.

I'll add a small private helper in the test class. It takes the duration as a float and returns the configured Buff_CommonValue, with a doc comment saying it is the crab's +5 armour buff as the prefab holds it. I'm passing lastTime as a parameter rather than setting a fixed default and overwriting it in each test, because the duration is the one thing the tests really differ on, and a parameter keeps it visible at the call site. The extra fields that only one test uses stay in that test, set on the returned object. Each call makes a fresh prefab instance, so one test's changes to hp or buffTimeFactor don't leak into another.

The behaviour has to stay exactly the same: the same prefab name, ID, armour value and duration, in the same order relative to the per-test changes. The -1 duration in the first test has to pass through unchanged, since that test relies on the buff not expiring by itself. Nothing outside this class changes. The existing assertions stay as they are and are the check that the refactor didn't change what gets built, so I won't add any new tests.